In the printer lookup loops in UIOTest, each iteration fetches printerObject.Properties into a local collection that nothing ever reads. It adds noise and a likely unused-variable warning. Please clean it up without changing which printer or port gets selected.

Both foreach loops over myPrinterList assign printerObject.Properties to a local PropertyDataCollection named pdc. After that they read values straight from the indexer: printerObject["Default"] in the first loop and printerObject["PortName"] in the second. Nothing in the lines I have reads pdc. It looks like something left over from exploring the WMI properties. The fix is to delete the declaration in both loops.

I'm dropping the variable rather than rewriting the lookups to go through pdc, because the indexer is already used everywhere and is shorter. Switching would also change the code path for no gain. Behaviour should stay as it is: the Default bool check, which stops at the first true match, and the case-sensitive PortName substring test are untouched. I should check that pdc isn't used anywhere else in those methods before removing it. A test is hardly needed, since a build without the unused-variable warning confirms the cleanup.